The example console driver can only tap, type and pick, and it can reach a view only by its id name. Some screens build their answer lists in code without ids, so a person at the console cannot pick a row in them. Other screens react to a finger being moved across a view rather than to a tap, and there is no way to do that at all. I want to drive those screens from the console the same way the tests do: pick a row in a list that has no id, and drag a finger across a view by a given offset. The help text should explain both.

Right now the command loop in Program splits a line and dispatches tap, type, pick, back, start, show and quit. Each one reaches its view through Find, which returns the first shown view whose IdName matches, or throws InputError. A list built without an id has no name to match, so pick cannot reach it. Nothing sends touch events either: tap and pick go through click handling, so a view that only reads touch movement never gets any input.

For the unnamed lists I would keep Find as the single lookup and teach it one extra form, "#n". That means the n-th AdapterView that is shown, counting from 0, in the order Views(root) walks the tree. That is probably the same order the forms tests use when they pick the n-th visible AdapterView, so the console and the tests would count questions the same way. Because tap, type, pick and the new drag all go through Find, they all accept "#n" without extra code. There are a few edge cases. A bare "#" or "#x" fails the int parse and falls through to the normal id lookup. A negative number or an index past the end makes ElementAtOrDefault return null, which I turn into "no list #n is showing" and not an exception from deep inside.

For drag, the line probably arrives split into three parts with the rest kept whole, like type and start, so the third part is "dx dy". Drag splits it again and parses two floats, and anything else raises InputError with the usage text. It then sends a Down, a Move and an Up through DispatchTouchEvent. The finger goes down at 0,0 in the view's coordinates and ends at dx,dy. I am not trying to start from the view's centre. That matches "move it by dx,dy", and the screens that read movement probably care only about the delta. If some view checks where the finger lands, I still need to look at that.

The help string needs the drag syntax and a line on "#n". The console is only used by hand, but I would check three things: "pick #0 1" picks a row in an id-less list, a bad count for "#n" gives the readable error, and a drag with non-numeric offsets prints the usage instead of crashing the loop.